When a player opens a friend's profile from the friend list, the profile popup has a button for viewing that friend's parties, but nothing comes up when it is pressed. The friend's parties should be viewable: the quest parties, then the arena party, and closing that view should return to the friend's profile. The friend-list scenario test should also walk this path, so the parties view stays reachable before the player unfriends.

Right now the friend test sorts the list, opens a friend's card to reach OtherUserInformationView, and presses FriendRemoveButton. It expects the popups in order: SortFilterFriendTransition, none, OtherUserInformationTransition, CommonPopupTransition, then OtherUserInformationTransition again. The scene setup registers the other-user profile popup, but the PartyInformationTransition the profile's party button leads to is never built, so there is nothing to go to. I'll build that popup next to the profile, using the same parts the quest party select uses: one NodeFactory slot of members for each quest party, paged by the picker, plus one slot for the arena party. I'll read the number of slots from PartyChangeOverPartsAViewModel's MAX_PARTY and not hard-code it, so it stays in step with the party select.

In the test I'll insert three presses between opening her card and removing her: PartyInformationButton on the profile, then ArenaPartyButton and CloseButton on PartyInformationView. The order check then needs PartyInformationTransition after the first OtherUserInformationTransition, followed by OtherUserInformationTransition again once the view closes, before the CommonPopupTransition for the unfriend confirm. That pins down both that the view opens and that closing it goes back to the profile, not to none, so the unfriend still works afterward. The test name grows to mention parties, and the class summary comment should say that the friend's profile, the sort, and the common popups are built there.